The clustering and pattern-comparison code in RetroLib is hard to read because of its local names. In autoTao, the grayscale and SIS threshold filters are called filter00 and filter0. The resize filter and its factor are fresize1 and scale2. The similarity cutoff read from "shapesimilarity_ocr" is called deresseml_threshold, and its counter is nbderesseml. The same pattern of opaque names shows up in nearby shape, TEI-export and message-form code. I want these names to say what each thing is, so the image-processing steps can be followed at a glance. Behaviour must stay exactly the same.

In autoTao the model image from cluster.modelshape.GetImage(0, 0) goes through the Grayscale filter and then the SISThreshold filter. Each pattern bitmap gets the same two filters and is then resized with nearest-neighbour sampling to fit the model's dimensions. The two images are compared, and any similarity value above the threshold read from "shapesimilarity_ocr" in app.param increments a counter. The top three values are kept in the similarity array. A later method runs SISThreshold alone on both a pattern image and a model image. None of the names in this code tell a reader which filter is which.

The problem is naming, not logic. The reader has to trace each constructor back to find out that filter00 is the grayscale step and filter0 is the thresholding. scale2 and fresize1 have numeric suffixes, but there is no scale1 or fresize beside them. "deresseml" is unclear, and the param key it is loaded from already says "shapesimilarity", so the variable name hides its own meaning. I plan to name filters by kind: fgrayscale, fsisthreshold and fresize. The factor becomes scale, the threshold becomes similarity_threshold, and the counter becomes nbsimilar.

These are local names. I can't declare filter objects at class level to share them, because that would change object lifetimes and is beyond the scope here. I also won't rework the repeated using-blocks that dispose each intermediate bitmap. They stay as they are, with only the filter references renamed. One small cleanup is worth making while I touch the scale expressions. I'll drop the second (float) cast on the divisor. The numerator is already float, so integer width and height are promoted and the arithmetic result is unchanged.

Edge cases are about scoping. The second method declares its own SISThreshold local under the same name filter0. Renaming it to fsisthreshold keeps the two methods consistent without any clash, since each local stays in its own method. Inside autoTao, the new names must not collide with existing locals. The existing using-variables are loaded, gray and binary, so there is no collision. Every use of the counter and threshold inside the comparison branch has to be updated together, or the code won't compile.

The same naming pattern appears elsewhere, and I'll align it so the vocabulary is consistent across the library:
- In the add-pattern code, filter00 becomes fgrayscale, filter1 becomes fsisthreshold, and fresize1/scale2 become fresize/scale.
- In GetImage, fresize1 becomes fresize, with the same cast simplification.
- The GenerateTeiRBlock parameter altopath becomes teipath, because the method writes TEI output, not ALTO. Its indentation is also off and needs fixing.
- MsgForm's labelLabel becomes workingLabel, including its Name property and the Controls.Add call.

Verification means confirming nothing changed in behaviour. A regression check would run autoTao over a fixed set of clusters and patterns, then compare the similarity ordering and the above-threshold count with results captured beforehand. The resized pattern dimensions should match too. Opening the add-pattern dialog should still preview and resize the shape the same way. The message form should still show "Working...". The TEI export should still write its file and create the directory when it is missing.